The Arcitec tuning code in the power-source layer is hard to read. In several places a variable holding an `ArcitecDataInfo` is called `mode`, and in the setup loop a string holding the data key is also called `mode`, so a reader can't tell what the value is. There are also one-use temporaries, such as the weld-system string and the restored schedule list, that add clutter. I'd like this tidied so each name says what it holds and the needless temporaries go away. Behaviour must not change at all, because this code drives live weld tuning.

The tuning code works, but its naming misleads. In the loop that fills `m_tuningVars` with current values, resource names and units, the object pulled from `m_tuningBundleHash` via `TuningBundle.DataInfo` is called `mode`. It is then passed to `m_arcitecManager.Read`, and its `Key` and `UnitSymbol` go to `ArcitecResourceHelper`. The value-change path does the same: it calls a `DataInfo` `mode` and hands it to `GetLimit` and `Write`. In the setup loop, `mode` is instead a string holding `dataInfo.Key`, which serves as both the tuning variable name and the hash key. So one name means two unrelated things, and neither is a mode.

I will rename the `ArcitecDataInfo` locals to `dataInfo` and the string to `key`. Those names match the type and the property they come from. Renaming is safer than adding comments, because comments drift and the names stay in every use.

One catch: in the tuning-possible check there is already a local called `dataInfo`, the `ArcitecDataInfoList` returned by `RestoreSchedule`, and it is used only for its `Count`. In C#, a local declared in an enclosing block cannot share a name with one in a nested block. Both sit inside the same method, so the new `dataInfo` in the loop could clash with it. I still need to check the block structure to be sure. Inlining that call into the `if` condition removes the name entirely and makes the check say what it means: "if restoring the schedule yields zero variables". `RestoreSchedule` is called exactly once either way, so any side effect of restoring the schedule still happens once, in the same order.

For the same reason I am inlining the other one-use temporaries. The `wsStr` string exists only to feed `Int32.Parse`, so parsing `m_activeWeldSystem.Value.ToString()` directly is equivalent. The `TuningBundle bundle` is built and added straight to the hash, so I can construct it inside the `Add` call. I am leaving `taskStr` alone, because it is reassigned by the quote-stripping `Replace` and really is a working variable. I am also leaving `strValue` and `lim`, since they are used more than once.

Edge cases come down to making sure nothing moves. `Int32.Parse` still throws on the same input and into the same surrounding handling. `m_tuningBundleHash.Add` still throws on a duplicate key, and that is still caught by the existing `catch (Exception)` in the setup loop. The `TuningBundle` is still built after all `m_tuningVars[i]` properties are set. `act.ToString()` is still the value written. No public members change, so no callers elsewhere need updating, but I will search for any other `mode` locals in the class to keep the naming consistent.

No new behaviour calls for a new test. Existing tests should pass unchanged. Useful checks to pin down: with a non-zero weld schedule that restores to an empty list, tuning stays disabled. Restoring happens exactly once per check. Each tuning variable's display name and unit come from its own key and unit symbol. A value change reads limits for, and writes to, the data info matching that variable's name.